The boss 4 test drives damage by calling TakeDameByPlayer directly. That skips the sword contact a real swing goes through, and it never checks the boss's health bar. I want the test to hit the boss with the player's sword the way play does. It should also check that the bar starts full and then drops by the right amount, so a broken hit path or bar update gets caught.

Right now the boss 4 test uses TakeDameByPlayer with 30 and a knockback direction. That only tests the method, not the collision route a sword swing takes. Bosses6To9Tests already has a private Sword helper that touches a layer-12 Item object carrying StopBulletCtr against the boss. It is moving into the shared BossScene and placing the sword on the boss's right. That matters here because the knockback depends on which side the hit comes from. BossBase is also gaining SetPlayerDamage, so bosses that read hits another way still take the weapon's attack.

I'll read the bar through the "heathValue" field as a RectTransform. After the first Step it should be full at 400 width. Boss mode should be on and the banner height 0. After the sword hit it should be 148, compared to three decimals, and I'll keep the existing red flash and knockback checks after it. The 148 comes from the equipped melee attack, not the old hard-coded 30, so it is probably worth checking what the bar width math assumes. I'm also renaming the test to say the bar falls from full.